The flights dialog is hard to read and maintain. Its filter "Apply" button still carries the designer's default name, so code and tests that refer to it say nothing about what it does. The feet/metres conversion factor and the climb/descent gradient limits are written out as bare numbers in several places, so a reader has to guess what they mean and a future change could easily miss one copy. I want the button to have a meaningful name and these values to be named once and reused, with no change at all to how filtering, extrusion or the altitude columns behave.

Right now the dialog declares a Button field called button1, creates it in InitializeComponent, sets its Name property to "button1", wires its Click event to OnApplyFilterButtonClicked and adds it to iFilterGroupBox. Every other control in that part of the form uses the i-prefixed descriptive style, such as iFilterTextBox and iFilterItemsComboBox, so this one stands out and tells a reader nothing. I will rename it to iApplyFilterButton everywhere it appears: the field, the constructor call, the designer comment, the Name string, the property assignments and the Controls.Add into the filter group box. Location, size, tab index, text and the click handler stay exactly as they are.

The second problem is the bare numbers. The extrude logic tests whether Gradient is greater than 30 or less than -30, then compares AverageAltitude and CurrentAltitude divided by 0.3048f against 15000 and 5000. The altitude filter multiplies fltr_alt by 0.3048f. The data grid cell formatting divides CurrentAltitude and AverageAltitude by 0.3048f before rounding by adding 0.5 and casting to int. That makes five copies of the conversion factor and two gradient literals spread over the file, and nothing says which direction a conversion goes or what the gradient limits represent.

I will replace the gradient literals with two class constants, KDescendingGradientThreshold for the upper comparison and KAscendingGradientThreshold for the lower one, and every 0.3048f with KMetresToFeet. That matches the K-prefixed constant style the project already uses elsewhere, for example KOverrideLocalHostFile and the output directory constant in the KML code. I am leaving the 15000 and 5000 altitude limits and the Coordinates.Count >= 8 check as they are for now, because they read clearly next to their comments. A shared helper method for the conversion is an option, but the arithmetic differs between call sites: one multiplies, the others divide and two of them then round. A helper would need two directions and the rounding would stay at the call sites anyway, so a single constant is simpler and keeps each expression recognisable.

The main risk is changing behaviour by accident. The constants have to be declared in this class with exactly the old values: the conversion constant must be the float 0.3048f, not a double, so the arithmetic type stays the same, and the two thresholds must keep the strict greater-than and less-than comparisons with the same signs as the literals they replace. The name KMetresToFeet is used both where the code multiplies and where it divides, so its value matters more than its name; I will check the declaration carefully.

Renaming the button also breaks anything that looks it up by name. The test harness calls Harness.Click(d, "button1") twice in the filter test, once before a relationship is picked and once after "begins with" is chosen, so both calls need to become "iApplyFilterButton". Anything else that finds controls by reflection or by the Name string probably needs a search too. In the same pass I am tidying similar spots in other files, such as the WebHosting constructor parameter casing, the registry services path, the NavAids directory, the "<Unknown>" checks and the GoogleEarth output directory, but they are independent of this dialog.

For tests, the existing filter test should still pass unchanged apart from the button name. With a field chosen but no relationship, clicking Apply should leave MyFlights.Count as it was; with "begins with" set, the matching flights should stay. It would also help to check that a known altitude in metres shows the same rounded foot value in the current and average altitude columns, and that a flight just past each gradient limit still gets extruded under the same altitude conditions.